Three test classes each carry their own copy of the code that answers modal windows during a test, and they behave differently. The shared helper answers windows inside the timer tick. Under Mono's WinForms, a confirmation that opens a further box then blocks, because the timer does not fire again while its tick runs. It can also answer the same window twice. Opening the main window and running something as an adviser are likewise private to one class. I want one shared, dependable way to answer dialogs, open the main window and act as an adviser, usable from every test class.

Today `Antworten` in the shared test module starts a 100 ms WinForms timer. On every tick it walks `Application.OpenForms`, takes each modal form, records "caption: text" and answers it right there in the tick. A file dialog gets `xDatei` typed into its combo box and its open/save button clicked, or is cancelled when no file is given. Any other window gets `xAntwort`. Nothing records which windows are already handled, and hidden modal forms are not skipped.

The main trouble is running inside the tick. Mono's timer does not fire again while its tick handler runs. If answering a window opens another modal box, for example a confirmation that shows a message, that box starts its own modal loop from within the tick and nothing is left to answer it. The others work around this on their own. `DialogTests.Mit` uses `BeginInvoke`. `DataLayerTests.Bedienen` and `SecurityTests.Bedienen` each roll their own loop with a "seen" set or `BeginInvoke`. So there are three variants with slightly different rules, such as `Bedienen` defaulting to Yes.

I'll make `Antworten` the single engine. The tick only collects modal forms that are `Visible` and not yet in a `HashSet(Of Form)`. Each one is posted with `yForm.BeginInvoke` to an answering routine, so the tick returns at once and the timer can catch whatever the answer opens. The routine first asks an optional `xBediener As Func(Of Form, Boolean)`. If that returns True the window is the caller's own and nothing more happens. Otherwise the old file dialog and message box handling applies, and the text goes into the result list, with a file dialog's text being `xDatei`. I'd rather extend `Antworten` with a delegate than keep a typed variant like the old `Mit(Of T)` that also runs the action. A small `Mit(Of T)` that only builds such a delegate keeps typed form handling short at call sites and leaves one timer loop. Its `xEingabe` must fill and close the form itself. The seen set means each form instance is handled once. I'm not sure the old `Mit`'s cancel-on-second-appearance rule still matters with this, so those callers still need a look.

`Hauptmaske` moves here unchanged in behaviour. It sets German culture, takes the default instance `EvdeRa_00001` and shows it through `Antworten` with OK if not yet visible. `DataLayerTests.Start` can then call it instead of repeating those lines. The adviser helpers move too. `Berater(xName)` builds a right-10 user from a key file that the program's own code writes into a `TempFolder`, and asserts that loading it succeeds, showing the error text. `AlsBerater` switches the module's current user to it and, in a `Finally`, back to a fresh `ARP_User.User`, so a failing action cannot leave the adviser in place for later tests.

The private copies go: `Mit`, `Hauptmaske` and the adviser code in `DialogTests`, `Bedienen` in both `DataLayerTests` and `SecurityTests`. Callers switch to `Antworten` with an explicit answer and, where needed, a `Mit(Of T)` or a custom delegate. `Betriebsverwaltung` in `DataLayerTests`, which wrapped `EvdeRa_00007` handling in its own `BeginInvoke`, probably becomes simpler. Callers that relied on `Bedienen`'s default of Yes must now pass it, and any that read the returned texts should be checked against the new rule for file dialogs.

The existing dialog, data layer and security tests are the main check, run under Mono. Beyond that, a test should cover a confirmation that opens a message box while being handled, and check that the box is answered and its "caption: text" appears once in the result. It should also confirm that a window claimed by `xBediener` is absent from the list, that a file dialog with no file is cancelled, and that after `AlsBerater` the module's user is the default again even when the action throws.